The spa page view controller has some leftover clutter that makes it harder to read. This includes a fully qualified Transform type that differs from its neighbouring fields, a static delegate field nobody reads, and an unused local in the tool-6 completion handler. The clean-up should leave gameplay behaviour untouched.

The class `SpaPageViewController` declares `bella` as `UnityEngine.Transform`, while `container` right below it is declared as plain `Transform`. So the short name already resolves here, and the long form only adds noise. There is also a private static `System.Action<UGUIDrag> im`, which has an unclear name and probably has no readers or writers in this class. I still need to search the project to confirm nothing touches it. Because it is private, nothing outside the class can depend on it. In `OnTool6Complete`, the local `drager` is assigned from `tool.drager` but never used afterwards. Reading the property should have no side effects, but I want to glance at its getter to be sure.

Changing the declared type spelling for `bella` does not affect Unity serialization, because the field name and the resolved type stay the same. This means scene references remain intact. Deleting the static field and the local changes no runtime behaviour. For testing, a compile plus a manual pass through the spa page should confirm that `bella` keeps its inspector reference. It should also confirm that completing tool 6 still plays the particle effect and the sound.